The recording manager's only test calls its internal populate and delete methods directly, so it never checks what a user sees or does. The manager needs coverage through its own buttons: files listed with size and date, a selected recording played, and selected recordings deleted.

Today MachineTests has DeleteRecordingFilesDeletesTheSelectedFilesAndEnds. It writes two dummy files, shows the manager, calls populateFileList, selects the items whose names start with "20260101", calls deleteRecordingFiles and asserts that both files are gone. That skips the button handlers and never checks the size or date columns or playback. I am moving this coverage into a dedicated RecordingManagerTests class that drives the form the way a user would. It clears the recording folder first, copies a real stub .ts so playback can actually start, and checks the size and creation-time subitems. It then clicks play, and finally selects all items and clicks delete.

With that test in place, the old MachineTests case is redundant. It deletes both files it writes, and the new test clears the folder first anyway, so it would not break the new test's exact item count of 2, but I am deleting it rather than keeping both. The new test relies on the Click and Run helpers being available in App. The delete assertion should pin down that the folder ends up empty.